The nickname-and-flag badge shown over players cannot run without the save system and the explosion manager. Setting its energy writes to saved data, its setup reads a colour and a fill target from the explosion manager, and it reads the player's flag from saved data. In scenes or builds that lack these pieces, the badge fails. It should stand on its own. Opponents should still get a random country nickname with the matching flag. The player's badge should keep the flag it already has. The badge should still follow its target before and after the game starts.

Today the badge reaches into two singletons. The energy setter writes every value to SaveSystem under the EXPLOSION_LEVEL_HOLDER id. Setup colours the fill image from PlayerExplosionManager's minExplosionVFX. The show routine tweens the fill toward energy divided by lastExplosionLevel. The player's flag comes from SaveSystem.Instance.currentFlag. Positioning checks PlayerExplosionManager.Instance.started. Opponent nicknames and flags come from _flags.listOfFlags, and the flag is found by matching the nickname against CountryName. If either singleton is missing, each of these paths throws, so the badge breaks as soon as it is set up or shown.

I want to cut those links instead of guarding each call with null checks. Null checks would leave the SaveLoad import and the manager dependency in place and hide the coupling. Energy becomes a plain field behind its property. The SetFillImageColor call and the fill tween go away. The fill is still reset to 0 on show, and whatever fills it later has to drive it. The player's flag stays as whatever sprite imageFlag already holds. Positioning uses the component's own _started flag, which the fill logic below already checks. The offset stays the same: 64 below the target before start and 32 above after. The parent is read through rectTransform rather than _tr2D. I still need to confirm rectTransform gives the same RectTransform that _tr2D did.

For flags, I use the flag data's parallel country-name list and sprite list. An opponent's nickname is drawn from countries, and its sprite is spriteList at that name's IndexOf. This depends on the two lists staying the same length and order. If a name is duplicated, IndexOf returns the first match, which is fine if duplicates share a flag. The index cannot be -1, because the nickname always comes from the same list. The language pick stays a separate 50/50 draw. Other code that relied on energy being persisted, or that set the player's flag through saved data, still needs a look. So does whatever sets the player badge's sprite now that SaveSystem no longer does.

Tests should pin down several things:
- An opponent badge's nickname is an entry of countries, and its sprite is the spriteList entry at the same index.
- The player badge's sprite is unchanged after showing.
- Setting energy works without a SaveSystem present.
- The anchored position sits 64 below the target's screen point before start and 32 above after, relative to the parent.
- The fill amount is 0 right after showing.